This screen's file still imports the old LSRetail.Omni and LSPay.Engine namespaces. The domain, infrastructure and payment-engine libraries now live under MelriVik.Omni and MelveDex.Engine, so the file no longer compiles. It should build against the renamed libraries with its behaviour unchanged.

The file is an Android screen under SytaNia. It imports printer and log data models and the SQLite DB layer from LSRetail.Omni. It imports the factory, EFT, external accessory management and barcode reader types from LSPay.Engine. Those libraries now ship as MelriVik.Omni and MelveDex.Engine, which the payment service code is also moving to. The old using directives therefore fail to resolve. The sub-namespace paths appear to carry over unchanged (Domain.DataModel.Base.Printer, Domain.EFT, Infrastructure.Data.SQLite.DB and so on), so I only swap the root prefix and keep every suffix.

I don't add aliases or fully qualified names. Matching the other files' using style is simpler. The usings that don't refer to the old libraries stay as they are, such as Infrastructure.Devices.Printer.Base, SytaNia.Utils, Newtonsoft.Json, Xamarin.Essentials and ZXing. A clean build is the real check. I still need to confirm that no type name moved between namespaces and that no name becomes ambiguous, for example a Log type against the Log namespace. I also need a search for any leftover LSRetail or LSPay references elsewhere in the project.